The precinct data access has three faults. A non-admin caller whose role lists no precincts gets a SQL error from the precinct list instead of an empty result. Paging the precinct list with a qualified sort column such as "a.ID" breaks the query. And ChangeProductDiscount ignores its isDiscount argument: every call flips each listed product, so asking twice to put a product on discount takes it off again. The list should return nothing when there is nothing to see, should sort by any column the pager accepts, and discount calls should set the state the caller asks for.

GetList builds one batch: a paged select over a ROW_NUMBER subquery aliased t, then a count query. The same filter text goes into {0} in both. The sort text from OrderByText goes into {1}, and the outer query also ends with ORDER BY {1}. That outer clause runs outside the subquery, so a qualified column like "a.ID" names an alias that is not visible there and the batch fails. The rows already carry _index, which is built from that same ordering, so the outer query can sort by t._index. That keeps the page in the order the row numbers define, whatever form the sort text takes. After this, {1} is used only for the row numbering and {0} is still used twice. The comment above the Format call has to say that.

The failure for a role with no precincts comes from ToIdList. It drops every entry that does not parse as long and joins what is left, so an empty PrecinctIDs list becomes an empty string and SQL Server rejects "IN ()". I could special-case the empty list in GetList, but ToIdList feeds every IN list built this way, and the account DAOs have the same helper with the same fault. It is simpler to make the helper return "NULL" when nothing survives. "IN (NULL)" is valid and never matches, so the list is empty and the count is zero. That is the wanted result, and the doc comment should say "matches none" instead of "fails". The shop and precinct account Add methods get the same helper change, so an empty or all-junk userids adds nothing and no longer throws.

ChangeProductDiscount builds an IF NOT EXISTS … INSERT ELSE DELETE block for each id and never looks at isDiscount, so the call is a pure toggle. I want the flag to decide the result: insert only when the flag is on and no row exists, and delete only when it is off. When the flag is on and the row already exists, nothing happens. When it is off and no row exists, the delete touches nothing. Repeated calls then leave the same state. The batch refers to the flag as @IsHot, like the neighbouring hot-flag methods. I still need to confirm that the parameter list for this method binds isDiscount under that name. The summary must stop describing a toggle.

Tests should pin down several things. Putting a and b on discount, putting b on again, then taking a off must leave only b. GetList with a Pager sorting on "a.ID" must return the single matching precinct with RecodeCount 1. Saving precinct accounts with an empty id string must return code 100. A non-admin role with no precincts should get an empty list rather than an exception.